The cylinder-series drawing routine is hard to read and maintain. Its local variable names don't say what the values are. One holds a count of cylinder series but is named as a type and misspelled. One holds a viewing angle in degrees but is called a height. Two hold the top and bottom ellipse dimensions but are called midpoints. The routine also has redundant casts and builds a gradient brush for the top cap that is never used. I want this cleaned up so the code says what it does, with no change at all to how charts are drawn.

Draw3DCylinderSeries first counts how many entries in series are of type SeriesTypeCylinder and stores the count in cyclinderType. That count is used two ways: to split segmentStep into per-series slots (seriesStep and startSerieIndent), and to check whether every series is a cylinder, which picks more opaque colours. Then cylinderHeight is set to 30 and fed to Math.Tan as degrees to derive segmentHeight from cylinderEllipseSize. So it is an angle, not a height. Later, midPoint is set to ellipseRect.Width and secondMidPoint to a fraction of segmentHeight, and both become the width and height arguments of AddEllipse and AddArc. None of these names describes its value, and one is misspelled, so every formula in the method is harder to check than it should be.

I'll rename them to what they are: cylinderCount, depthAngle, ellipseWidth and ellipseHeight. I'm keeping the existing structure rather than pulling the duplicated ellipse and arc geometry out of the grouped and ungrouped branches into a helper. That would be the more thorough cleanup, but it would also change the order of path operations. I want this step to be purely about naming, which makes it easy to confirm that rendering is identical.

There are a few small expressions I can simplify safely. Many of the Y coordinates use (int)(segmentHeight / 2). segmentHeight is declared int, so the division is already integer division and the cast does nothing. Dropping it keeps the same truncation before the result is mixed with the float ellipseHeight. Several places also compute Math.Max((double)axis.MaxValue, Math.Abs(axis.MinValue)). MaxValue is divided into value and stored into a double elsewhere, so it is probably already a double and the cast is noise. I still need to confirm the declared types of MaxValue and MinValue, so that the Math.Max overload still resolves to double after the cast goes.

In the ungrouped branch, the top-cap code creates a LinearGradientBrush, calls SetSigmaBellShape on it, and disposes it. But the top ellipse is actually filled with new SolidBrush(topColor). The gradient is dead work: an allocated GDI+ object that never affects a pixel. I'll remove it, together with its Dispose. The grouped branch's top cap already fills with a solid brush and has no such gradient, so after this the two branches match. The earlier lineargrad, the one used for the cylinder side, stays in both branches.

Edge cases stay as they are. If no series is a cylinder, cylinderCount is zero and seriesStep divides by it in the ungrouped branch, exactly as it did under the old name. I'm not changing that here. The 30 value and the 0.50 and 0.25 ellipse height factors are untouched. The SolidBrush objects created inline are still not disposed, which is also unchanged. Nothing outside this method references these locals, so no other code needs to change. I'll search the file to make sure nothing else reused the old spelling.

Since the goal is identical output, the useful test renders charts before and after and compares pixels. It should use grouped and ungrouped joins, both shading modes, a mix of cylinder and non-cylinder series alongside an all-cylinder set, and axes with negative minimums. Any pixel difference would point to a slip in the renamed coordinate expressions, so those images should match exactly.